When the suffix/prefix settings for a voucher type are loaded, the year id comes back holding the Extra2 value instead of the real year. Anything that depends on the year of these settings then gets the wrong value. The year id should hold the procedure's actual year column.

The reader loop fills suffixprefixinfo by column position. Both Extra2 and YearId are assigned from dr[8]. So YearId always equals Extra2, and the result set's tenth column is never read. The comment next to the loop is wrong in the same way: it says the order runs from 0 to 8, which leaves no slot for the year. The cause is a copy-paste index. The fix is to read YearId from dr[9] and change the comment to say 0 to 9.

Reading by column name, as another file now does with dr["privilegeId"], would hold up better if the column order changed. Still, every other field here is read by index, so I am keeping that style. It is worth checking that the stored procedure really returns the year as its tenth column. If it returns only nine, dr[9] will throw. A test should load a row where Extra2 and the year differ and confirm that YearId matches the year.